In UI_Event, the deck-handling methods (restoring the deck, the PVP tab setup, confirming deck settings, loading deck information) walk the flat character arrays using a counter named `isReversed`. That counter actually holds the slot index within a five-slot deck. In OnClickSettingOk, a flag named `isSame` is set to true when a saved slot differs from the current one, which is the opposite of what the name says. These misleading names make the deck code hard to read and easy to break. The variables should be renamed to say what they hold, with behaviour unchanged.

Every deck routine in this class does the same thing. It loops `i` from 0 to `maxSDCharacterNumber`, and at each multiple of five after zero it advances a deck index and resets a second counter to 0. It then indexes `characDeckID` and `characDeckSlot` with `[deck, counter]` and increments the counter. That second counter is called `isReversed`. Nothing is reversed anywhere. It is the column, meaning the slot position inside the current deck, counting 0 through 4 before it resets. The `is` prefix also makes it read like a boolean, but it is an int used as an array index. Anyone reading `characDeckSlot[deckNumber, isReversed]` has to work out the structure from the loop before they can trust the access.

OnClickSettingOk has a worse problem. The first loop compares `savedDeckSlot[i]` against the current deck slot, and on a mismatch it sets `isSame = true` and breaks. Later, `if(isSame)` gates copying the current deck into the saved arrays and calling `SendSetTeam(0, 0)`. So the flag really means "something differs", and the code reads backwards. The logic itself is right, since it sends only when there is a change. I'll rename it to `isDifferent` so the condition says what it checks. I won't invert the flag's value, because that would change behaviour for no gain.

For the counter I'll use `slotNumber`, which matches `deckNumber` used alongside it. I'm doing the rename in every method that declares it: RepairDeck, SetPVP_TapPage, OnClickSettingOk and setDeckInfomation. Each one is a local, so the renames don't interact, and no field or other file refers to them. I considered pulling the repeated flattening loop into a shared helper, which the code clearly invites. But the loops aren't identical. Some wrap the deck index back to 0 when it passes 4 and the one in SetPVP_TapPage doesn't. RepairDeck doesn't reset `deckNumber` before its loop, while setDeckInfomation does. A helper would have to decide between those differences and could change behaviour. This change should be purely about names.

OnClickSettingOk also reuses `isChanged` as its deck index, which is just as misleading. I'm leaving it for now to keep the change focused on the slot counter and the inverted flag, but it deserves a follow-up rename. The odd self-assignments like `deckNumber = ++deckNumber` are harmless and also stay as they are.

Because these are local-variable renames, edge cases don't change. The slot counter still resets at every fifth element. The wrap of `deckNumber` or `isChanged` past 4 stays exactly where it is. In SetPVP_TapPage, `mIdx` and the other locals are untouched. I need to make sure every use inside each method gets renamed, including the reset inside the `i % 5` branch and the increment at the end, so no stray reference to the old name is left to break compilation.

Any test should confirm that behaviour is identical. Entering the deck settings and opening the PVP tab should fill `tmpDeckSlot` and `tmpDeckID` from the same `[deck, slot]` positions as before, and restoring a deck should write them back to those same positions. Confirming settings with no changes should not send the team info. Changing one slot should make OnClickSettingOk copy the current decks into the saved arrays and send them once.